The automatic guns (M16A4 and ScarL) ignore their fire rate. While the fire button is held they take a round on nearly every frame and empty the magazine almost at once. Held fire should take at most 15 rounds a second, as the rate setting intends.

Both automatic branches check `Time.time > lastFiretime + (1/frequency)` before taking a round. Neither branch ever writes `lastFiretime`, though. Once the first interval has passed, the check stays true on every later frame. So each frame with `Fire` held starts `goRealBulet1` or `goRealBulet3` and decrements `MyBullet1` or `MyBulletmachine`. The rate limit is dead code for these guns.

The fix is to set `lastFiretime = Time.time` in each branch at the moment a round is taken. I could instead update it inside the coroutines, but stamping it where the check happens keeps the gate and its update together, whatever the coroutine yields before spawning. Because the comparison is strict and checked once per frame, the real rate can only be at or below 15 a second. The M16A4's `!machine2.IsPlaying("Reload")` condition stays as it is.

A test should cover several things for each gun:
- Holding fire for one second takes between 1 and 15 rounds and spawns player bullets.
- After release, no more rounds are taken.
- Holding until the magazine is empty plays Reload.
- After the reload, the count is back to 100.